In the GSM key device window, the custom input/output port names are wiped out and replaced by the default language text. The communication log list also shows nothing from the device's communication history. Custom port names should survive, and the list should show the device's communication records as they come in.

Right now the constructor calls InitOutInPutName before LanguageChange. LanguageChange probably writes default label text for the ports, so any user-defined names loaded first get overwritten. Swapping the order, so LanguageChange runs and then InitOutInPutName, lets the custom names win. I need to confirm that InitOutInPutName only touches the port labels and doesn't depend on anything LanguageChange sets. The list problem is that lstCommunicate has no ItemsSource. I bind it to _CurrDev.CommunicateCollection.

That collection is probably appended to from a communication thread and not the UI thread. Instead of marshalling every add through the Dispatcher, I call BindingOperations.EnableCollectionSynchronization and pass the collection as its own lock object. The writers should lock on that same instance, and that still needs checking. The relay window, the temperature window and the other device window use the same pattern, so they get the identical binding. A test should check two things: a custom port name is still present after construction, and items added from a background thread appear in lstCommunicate without an exception.